IsTimeOverlap reports false overlaps whenever the first row in a sorted set starts before today, or on today when ranges are open. Historical date ranges can't be validated correctly. The first row should only be compared against earlier rows, and there are none.

IsTimeOverlap walks rows already sorted by start date and compares each row's start with lastDate, which holds the previous row's end. Right now lastDate is seeded with DateTime.Today. That makes the first row get checked against today as if today were a previous row's end. With IsClosed true, any first start before today counts as overlap. With IsClosed false, a start on or before today counts. So a perfectly valid set of past ranges is rejected. The cause is just the seed value.

Seeding with DateTime.MinValue means no real start can fall before it. It can only equal it if a row actually holds MinValue, and then the open (IsClosed false) check would still flag it. I'll also rewrite the header comment to describe the previous-end comparison rather than today. The loop's comparisons themselves stay as they are.

Tests should cover:
- a single past-dated row, which should not overlap,
- adjacent ranges under both IsClosed values,
- a genuine overlap that is still caught.

Callers that may have relied on the "not before today" behaviour probably need a look.